The XLS import of accounting opening balances (`BLImporty.NactiPocatecniStavyUctoXLS`) has no test for the case where one ledger item spans several rows. This is common: an invoice's base amount and its VAT often arrive as separate rows with the same account and item number. The import must add those rows together into one open item whose prescribed amount is their sum. It must not keep only the last row or create duplicate items. I want a test that locks in this behaviour for both receivables and payables, so a later change cannot quietly corrupt customer and supplier balances.

No production code needs to change here. The goal is to pin down how `NactiPocatecniStavyUctoXLS` handles rows that share an item. From the assertions I plan to write, the import builds the `PolozkaSaldokonta.Polozka` key from the SALDO column value followed by the POLOZKA column. Receivable rows marked "P" for item FV31 should therefore land in "PFV31", and payable rows marked "Z" for FD31 in "ZFD31". The point of the test is that `CastkaPredpis` on those items holds the sum of the rows, not any single row. Whether the import sums today or does something else I still need to confirm by running the test against the current code.

The hard part is isolation. The import reads every ledger item in its database. Run against the shared test database, leftover items from other tests could distort the sums or make the `Single` lookups throw. So I set `SupervisorCore.UseInMemoryDataStore` and connect to a separate database name, "PocatecniStavyUcto". Before that I remember the current server and database names, so the finally block can disconnect and reconnect the rest of the suite to where it was.

There is a catch with the static `_SystemovaSession` on `SupervisorKlasikCore`. It is private, and it would keep pointing at the old store after I reconnect. I read it and null it through reflection, then put the saved value back in finally. Reflection is brittle, and a public reset hook would be cleaner. But the request is for a test, not a change to the supervisor, and the field name is stable enough to accept. I also set `AplikaceHelperCore.Implementace` only if it is still null, so I don't overwrite whatever another test installed.

The fresh database needs the minimum the import depends on. That means a `DataInfo` document type for `ObecnyUcetniDoklad`, a 2031 `UcetniRok`, and a `RadaDokladu` "PSU" tied to both. It also needs an administrator `Role` with a `Uzivatel` so `Login` succeeds, plus a `Mena` "CZK" so the currency column resolves. I save all of these in one call and keep only the series Oid. Then inside a `DatovyProstor` I fetch the series again from that space's own session before passing it to the import, which avoids mixing objects across sessions.

I generate the input with `DevExpress.Spreadsheet.Workbook` into a temp `.xlsx` file with a GUID name, and delete it in finally. The header row is UCET, NAZEV, MENA, MD, DAL, SALDO, POLOZKA. Two debit rows on 311000 for FV31 carry 1000 and 210. Two credit rows on 321000 for FD31 carry 500 and 105. Covering both sides matters, because a receivable's prescription comes from MD and a payable's from DAL. A bug could easily sum correctly on one side only.

The test asserts three things. The protocol string ends with "OK", so the import finished without reporting errors. "PFV31" resolves to exactly one item with `CastkaPredpis` equal to 1210. "ZFD31" resolves to exactly one item with `CastkaPredpis` equal to 605. Using `Single` rather than `First` also catches the case where rows split into duplicate items. Edge cases such as items spanning currencies or mixed MD and DAL on one item stay out of scope for this test.